Saving new default trading rules in AccountService writes the "timezone" and "trading_day_start" settings under hand-typed key strings. If these ever drift from the keys the settings store reads back, saved defaults silently stop taking effect. The keys should have a single shared definition.

Right now AccountService writes the default time zone and session start through _settings.Set using the literals "timezone" and "trading_day_start". The start is formatted as HH:mm with the invariant culture, so seconds are dropped. Whatever reads these values back, probably AppSettingsRepository, has its own copy of the same strings. Nothing ties the two together, so a typo or a rename on one side would store the value under a key nobody reads, and nothing would fail. I'd rather have the repository own the names as public constants, TimeZoneKey and TradingDayStartKey, and have the service reference them. I'm not adding a dedicated setter per setting. That would be a larger API change, and this write path only needs the key names to match.

The order stays as it is. AccountsThatWouldMove still runs before the writes, because afterwards the stored defaults already equal the candidate and no account would show as moving. The recut loop is left alone. The repository's reads should also switch to the constants, and other literal uses of these keys elsewhere in the project still need a search. A test should save rules through the service, then read them back through the repository's normal read path. It should assert that the time zone round-trips and that a 09:30:15 start comes back as "09:30".